The Blazor WebAssembly client has two gaps today. It never reads the program's own sections of wwwroot/appsettings.json, so components cannot get the environment settings through DI. It also sets up no logger. The client should register those environment settings as a service and send its log output to the browser console. That way each environment is configured and diagnosed in the same way.

Right now Program.cs builds the WebAssemblyHostBuilder, registers the HttpClient and AddWebClient, and then loads the organisation's options remotely through AddRemoteOptionsAsync<RemoteOrganisationOptions>, using the WebApiUrl value. Nothing binds the local configuration sections, so anything that needs EnvironmentOptions has nothing to inject. Log.Logger is also never configured, so Serilog calls elsewhere probably go nowhere. I'll bind EnvironmentOptions from the section named by its own Position property. I'll register that as a singleton rather than going through IOptions, so consumers take the plain type the same way the remote options are exposed. If the section is missing, Get returns null, and I fall back to a default EnvironmentOptions so resolution never fails. For logging, a Serilog logger writing to Console is enough, because in WASM that console is the browser's.

I set this up before the remote options call so that a failure there can be logged. I also need the Configuration and Serilog usings, and the Serilog sink package probably has to be referenced by the project. A test should pin down two things: EnvironmentOptions resolves from configuration, and it falls back to defaults when the section is absent.